When a visit to a machine is stopped and a new visit starts following the same job, the watcher left over from the old visit can still finish afterwards. Its cleanup then reports the job as ended and forgets that the job is being followed, even though the newer visit's watcher is still on it. The device can be silenced too early, and a later pass may start a second watcher. Only the watcher that currently follows a job should end it.

Today WatchNewJobs records each followed job in _watched under _watchGate and starts WatchAsync with the visit's token. WatchAsync's finally posts Ended(id) whenever the section token _token is live, then removes the id from _watched. Nothing there checks which visit the watcher belongs to. When a visit is stopped, its watcher winds down on its own schedule. If a newer visit has already started a watcher for the same job, probably through whatever condition sits before the continue in WatchNewJobs, the old watcher's finally still posts Ended for a job that is still followed. It also drops the id, so a later tick sees the job as unwatched and starts yet another watcher.

I want to record, per job, the visit token of the watcher that owns it. WatchNewJobs overwrites that entry whenever it starts a watcher, so the newest one wins. In the finally, I take the lock and only do the cleanup, posting Ended and removing from both collections, when there is no entry or the entry equals this watcher's token. CancellationToken equality compares the underlying source, so tokens from different visits differ. Tracking ownership beats cancelling the old watcher harder, because its exit timing is not mine to control. I move the Ended post inside the lock so the ownership check and the post act as one step. A test should stop one visit while its watcher is still running, start a new visit on the same job, and let the old watcher finish. Ended should not fire and the job should stay watched until the new watcher finishes.